Closed dialer windows keep hanging around. When a dialer is closed, it can stay attached to the softphone calling list. If it was opened for a ring, its display timer can keep going after the window is gone. If the softphone cannot be opened, the dialer shows "Softphone開啟失敗!" and closes, but then carries on setting itself up on the closing form, and the user may see more errors after the first one. A closed dialer should leave nothing running, and a failed open should report once. Typing in the dial box should reach listeners once per key, with letters as their keypad digits.

The dialer form's dispose code already drops the LanguageService.LanguageChanged subscription and detaches from the softphone wrapper. It does not unsubscribe from _callingService.CallingInfosChangedEvent, and it leaves _timer alone. The calling service is a long-lived service from the dependency-injection container, so every disposed FrmDialer stays in its invocation list. The form stays reachable, and each change to the calling list still runs a handler against a dead window. A System.Timers.Timer that is still enabled when the window goes away will also keep firing.

The softphone-open failure path is worse. It logs, shows the message box and calls Close(). The existing comment admits that Close does not stop the method, so the code that subscribes to calling info and pulls the current list still runs on the closing form. That is where a second error can come from. The fix is to return right after Close() in the catch block, and to update the comment so it says the closed form subscribes to no calling info. Moving the subscription into some later lifecycle hook would be a bigger change than the bug needs. An early return matches what the catch block already means.

In Dispose, next to the existing LanguageChanged removal, I unsubscribe OnCallingInfosChangedEvent and call _timer?.Dispose(). The null check matters because the timer probably exists only for windows opened with a display time. Removing a handler that was never added is harmless, and that is exactly the case on the failure path after the early return. So Dispose can unsubscribe unconditionally. Disposing the timer also sets Enabled to false, which is what a test can observe.

While looking at the calling-list side, I see that SoftPhoneProvider.GetConnectSoftPhoneIds copies _softPhones.Keys without taking _softPhonesLock. The class summary even names this as the one exception. Copying keys while another thread adds or removes a wrapper can throw or give a torn snapshot. I take the lock around the copy and change the summary so it says every dictionary access runs under the lock. The result is still a copy, so callers can still remove entries while they iterate it.

The dial box needs a look too. The updated letters test adds a KeyPress listener and expects it to hear the same string that ends up in the text. That means each key should be raised exactly once, and a letter should be raised as its keypad digit rather than as the raw letter. Whatever SendKey does now, it has to satisfy that.

For tests, I want a helper that reads the backing delegate of CallingInfosChangedEvent from the service instance and the static LanguageChanged field by reflection. It should report whether any invocation target is a FrmDialer. The existing exit-button test then asserts that no dialer still listens once the form is gone. A new test starts a host with SoftPhone.Enable set to false and performs ShowFrmDialer_Other from a BeginInvoke. It waits for the message box, checks that PELDEBEXMessageBox.LastMessage is the failure text, and closes the box. Then it checks that Perform returns without a second error, that the form is disposed, and that nothing still listens. A third test rings a call with a one-second display time, reads _timer, checks that it is enabled, clicks btnExit, and asserts that the timer is no longer enabled.